When the comment lists are built from the panels, each child control is classified as a label or a checkbox by comparing its ToString text, upper-cased, against a type-name string. That breaks as soon as a control's ToString output differs, for example a subclassed control or a label or checkbox whose ToString also carries its text. Any such control is silently dropped, and the checkbox numbering shifts with it. Labels and checkboxes should be recognised by what they are, not by their string form.

Today both loops over flik.Controls, one filling gk(0, v2) from the paja panels and one filling gk(1, v2) from the kaja panels, decide what each control is by upper-casing its ToString and comparing it to "System.Windows.Forms.Label" or "System.Windows.Forms.checkbox". A label match puts a "> " heading line in the list. A checkbox is listed with "* " or plainly, depending on commy_cbx or reccy_cbx at index v1. Anything else is skipped. The string test is fragile because ToString on a derived control reports the derived type name, and other controls can append text to it. A checkbox missed that way throws off how v1 lines up with the flag arrays.

I'll use TypeOf ... Is Label and TypeOf ... Is CheckBox in both loops. That matches subclasses too and is checked by the compiler, not by spelling. Comparing GetType() to a type would be stricter, but it would still reject subclasses, so I'm not using it. Controls that are neither type are still skipped, so the comment just needs to say that. A test should cover a panel containing a mix of labels, checkboxes and another control type. It should check that only labels and checkboxes appear, that the prefixes are right, and that each checkbox's bracketed index still counts across all five panels.